In the ball setup loop, the random flag that decides whether a ball gets the 'O' character is named as if it made the ball "super". It doesn't: the first ball is a SuperBall no matter what the flag says. The name should match what the flag actually controls so readers aren't misled.

In the loop that creates the balls, a local boolean gets the value random.NextDouble() > 0.75, and it is currently called isSuper. Its only job is to choose whether the ball's optional character is 'O' or null. Whether a ball is a SuperBall or a plain Ball depends only on i == 0. That means the name suggests a link that doesn't exist: a reader could think isSuper influences which type gets built, or that SuperBall always carries a character. I'll rename it to hasCharacter, since that states exactly what it controls.

This is purely a rename. The 0.75 threshold, the ternary that produces 'O' or null, and the i == 0 branch all stay as they are. The variable is local, so the two constructor calls are the only places that use it, and nothing elsewhere needs updating. No new test is needed, because behaviour doesn't change. At most, an existing test could confirm that ball creation still gives the first ball a SuperBall with an optional character.